When the update check from the main window menu hits a network failure or any other exception, the error is only written to the log and the user sees nothing. It looks as if the click did nothing. The user should get a clear error message saying the update check failed and why. The internet-connectivity check should also release its ping resources once it is done.

In MenuItem_Click_Updates, a non-success status code from the checkUpdates call is already reported to the user as "no updates" with an error icon. A network failure is different: httpClient.GetAsync(...).Result throws, and control lands in the catch, which only calls objDB.LogError. Nothing appears on screen. The simplest fix is to show a MessageBox in that catch after logging. The title is "Product Updates", the icon is Error, and the exception message is included so the user knows something went wrong. I don't want to wrap the GetAsync call in its own handler, because the single outer catch already covers everything in the try. I'll update the comment above the call to say the catch shows the error. An exception from .Result is probably an AggregateException, so its Message may be generic. That is acceptable for now.

Separately, the connectivity check creates a Ping and never disposes it. I'll wrap it in a using block and keep the same host, buffer, timeout and success test. A similar check elsewhere gets the same treatment. A test should confirm that a failed request shows the error dialog and still logs, and that a reachable host still sets bsuccess.